The debug console's fps() command only switches the performance statistics component on and off, and that component does nothing, so the player never sees a frame rate. The console tests also cheat: they write the command straight into the console's private input field and call its OnGUI by reflection, so they never check that typing a command and pressing Return, or clicking OK, actually reaches the console. The fps command should show a live frame-rate readout, and a second fps() should hide it. The tests should drive the console the way a user does, through the text field and its buttons.

The console tests currently use a Command helper that takes the analyzer and sets its inputCommand field directly. It then focuses "MyTextField", fakes a Return KeyDown event, and invokes OnGUI on that one component by reflection. A try/finally resets focus and the current event afterwards. This proves that the command parser works once the string is in place. It does not prove that the text field fills the string, and it never touches the OK button. For fps() the test only checks that statistics.enabled flips, which says nothing, because PerformanceStatistics has no behaviour at all.

So the real gap is in two places. The statistics component needs to count frames and draw the rate. The tests need to go through the IMGUI pass as a whole rather than poking one method. I plan to have PerformanceStatistics count frames in Update against Time.realtimeSinceStartup. Every interval (0.5 real seconds by default) it formats "FPS: {0:F1}" from frames over elapsed time and draws it with GUI.Label in the top-left corner. OnEnable resets the counter, the start time and the shown text. That way, switching it back on never shows a stale figure, and nothing appears until a full interval has passed. I am counting real time rather than deltaTime because the readout is meant to reflect how fast frames really come.

For the helper, I will drop the analyzer parameter and the reflective call. It will focus the field, type the command, set the Return event and run EngineLoop.Frame, so the console handles it in a normal GUI pass together with everything else. Focus and the current event get reset afterwards. I am not keeping the try/finally. If a frame throws, the engine loop probably records it rather than letting it escape, but that still needs a look.

The fps test changes shape. Adding the component leaves it enabled, so the test disables it first. That way fps() visibly turns it on, and the existing final Assert.False(statistics.enabled) still holds after the second fps() turns it off. The first fps() goes through the OK button instead of Return, so both submit paths get exercised. After twenty frames the test finds the drawn "FPS: " label, parses the number and asserts it lies between 1 and 30.5. That is a loose band, because the exact rate depends on the harness's frame timing. Twenty frames probably cover more than one half-second interval there, but I should confirm that, or the label will still be empty. Then Command("fps()") plus one more frame must leave no drawn text starting with "FPS". A disabled component's OnGUI does not run, so that checks the hide path.

The other console tests only need the new helper signature. The unknown-command test still reads commandLog and inputCommand through Get. The @cls() case still expects inputCommand to keep "@cls()", which now also shows that the typed text landed in the field. exit() still needs its extra frame before the analyzer is destroyed. The opaque shader and active toggles are unchanged apart from the call.

The same GUI-driven style should reach the SDK overlay tests that move with this. The memory profiler's strings should be read from what is drawn, and its record and GC buttons should be pressed. The logger overlay should show a logged error once it is enabled, with its debug and skip buttons working. That also means LoggerMono has to subscribe to the log callback in Awake when it is not on Windows, so there is something to show.